When cassette bill totals are requested with payout-reserved bills excluded, bills whose is_in_payout value is NULL are also left out. Both the per-denomination query and the per-currency/denomination query then under-report the cash in the cassette. Bills that are not marked as in payout should be counted whether the flag is 0 or unset.

Both queries take a nullable includePayoutBills. When it is true they add "is_in_payout = 1". When it is false they add "is_in_payout != 1". In SQLite, comparing NULL with != gives NULL, not true, so any row where the column was never set drops out of the "not in payout" result. Older rows, or rows inserted without an explicit value, probably have NULL there. Those bills disappear from the totals even though they are plainly not reserved for payout. When includePayoutBills has no value, no filter is added, so that path already counts everything.

I will make the false branch read as "is_in_payout IS NULL OR is_in_payout != 1", wrapped in parentheses so it combines correctly with the surrounding AND conditions. I do this in both places: the plain query and the one joined with CURRENCIES, where the column is qualified as BILLS.is_in_payout. A COALESCE would also work, but the explicit IS NULL check keeps the intent obvious. The true branch needs no change, because NULL should not count as in payout. A test should insert bills with is_in_payout set to NULL, 0 and 1. With false it should expect the NULL and 0 bills together. With true it should expect only the 1 bill. With no value it should expect all three.